Two tests in the PLWWinner.Tests suite repeat the same seven lines of setup. Each time they turn on the 同位号 filter with a 0 to 0 range and a tolerated miss, and they turn on the all-tolerated-miss count at exactly 1. Only one of the two copies explains what that combination does. If the two copies drift apart, one test would quietly exercise a different filter. I'd like this shared "keep only numbers that share a place with the last draw" setup written and documented once. Both tests should keep configuring the form exactly as they do now.

Right now, two tests set up Form1 through the F<T> field accessor, in the same way. They check twhqy_cb and twhrc_cb. They set tongweihao1_cb and tongweihao2_cb to "0". They check ztrcqy_cb and set ztrcs1_cb and ztrcs2_cb to "1". After that, each test enables tjks_btn, clicks it through Harness.Click, and waits for "缩水完成！请加载结果！！". The second copy has an inline comment saying that 同位号 0 to 0 is tolerated and that one tolerated miss in all keeps only the numbers that fail it. The first copy has no comment, so a reader can't tell what the block means without finding the other test.

The need is maintainability, not behaviour. I'll move the seven assignments into a private static helper in the test class, next to StepFolder. Its name will say what the setup achieves: it keeps only numbers that share a place with the last draw. The inline comment becomes its XML summary. Each call site then makes one call in place of the block. I'm choosing a helper over a shared base setup or a parameterised fixture because both tests set other filters first (zsh and qwqs ranges) and click afterwards. Only this slice is common, so a narrow helper fits better than reshaping the tests. I'm not parameterising the values either. The 0/0 and 1/1 numbers are the point of the setup, and no other caller needs different ones.

Order matters in one respect. In both tests the 同位号 block sits after the test-specific filters and right before tjks_btn is enabled, and the helper call has to go in that same position. The assignments inside it also stay in the same order, checkbox before combo text, in case the form's change handlers react to the enable checkbox. Nothing outside this file needs to change.

No new test is needed. The check is that both existing tests behave exactly as they did before, and that both still reach the 缩水完成 message after the helper call. If either result changes, the helper's field names or values differ from the block it replaced.